When advancing to the next record fails, the component does not mark the end of the data, in both the single-recordset and the multi-recordset paths. Loops that read until end of data, such as the full scan that restores the saved position, can then keep spinning or never finish. The component should report end of data whenever it cannot advance.

In the advance routine, the single-recordset path only touches EndOfData inside the branch that runs when the step goes through. There it clears FirstOfData and sets EndOfData only if ADORecordset.EOF is true afterwards. When that guarding condition fails (probably the move itself not succeeding), neither flag changes, so EndOfData keeps whatever value it had. The list path has the same gap with FirstOfDataList and EndOfDataList at rsIndex. Callers like the scan near the top of the file run while (!EndOfData) and depend on the flag eventually being set, so a failed step can leave them looping.

My fix is an else branch in both paths that sets the matching end-of-data flag. I am not adding EOF checks elsewhere, because the flag is the one signal these loops read. The comment in the scan over-explains the rewind case, so I am trimming it to the no-rows case. The HasRows() & !EndOfData guard stays as it is. Tests should cover a step that does not succeed, in the single-recordset path and for a given rsIndex in the list path. They should check that the flag becomes true and that the scan loop ends.